While a page is shown modally over the app, such as a deep link's showroom, the service's current top page reports the page inside the modal container, not the current page of the main navigation stack. It should always report the navigation stack's current page.

Today CurrentTopPage takes the last entry of Application.Current.MainPage.Navigation.ModalStack. If that entry is a NavigationPage whose CurrentPage is an IBasePage, it returns that page. Otherwise it falls back to NavigationPage.CurrentPage. So whenever a deep link's showroom or any other modal NavigationPage whose CurrentPage is an IBasePage is last on the modal stack, callers get the modal page. They probably expect the page that owns the main navigation stack, since the rest of the service navigates through NavigationPage. That mismatch is the problem. A narrower guard that skips only some modals would still leave the property's meaning depending on modal state, so I make it return NavigationPage.CurrentPage directly.

With no modal open, the result is the same as before. The cast of MainPage to INavigationPage is unchanged, so a main page of another type still fails as it does now. LastOrDefault is probably the only use of System.Linq in the file, so the using goes too. I still need to check callers that might rely on getting the modal page. A test should open a modal NavigationPage holding an IBasePage and assert that CurrentTopPage still returns the navigation stack's current page.